When a bill is split, the condiment lists on a line still point at the items from the original bill rather than at the split bill's copies. The lists should follow the copies, so that later edits, removals and completeness checks act on the lines actually in the bill.

The class holding the condiment lists (m_arrLists, with m_iListPos as the cursor) has no way to retarget what its lists have sold. Each cCondiment keeps m_dictSold, keyed by key offset, pairing a button type with the cTransItem that was sold. A split bill makes copies of the lines, so these entries probably still refer to the old objects. I would rather not rebuild the lists from the keyboard, because that would lose the button types and offsets. Instead I swap the item in place, matching entries on the old line's Key and keeping each entry's button type.

The outer method takes the old keys and the new items as two parallel lists paired by index, and passes each pair to every list. Inside cCondiment I iterate over a snapshot of the keys (Keys.ToList), because the loop assigns into the dictionary. The split code must build matching lists and call this, and that caller still needs a look. A test should split a bill and check three things: the sold entries are the copies, their button types are unchanged, and entries with other keys are left alone.